The shared static lock in BSECOMDataInfo is reset every time an instance is built. Creating a second instance while another thread holds the scrip master lock swaps the lock object, so the two threads no longer exclude each other. The lock should be one object for the life of the process, the same no matter how many instances are built.

Right now m_objMREBSECOMFAOScrip is declared static with no initializer. The constructor assigns it 1, which boxes a new object on every construction. lock() takes whatever object the field holds when it is entered. So a thread inside a scrip master lock can be joined by a second thread that locks the freshly boxed object, and mutual exclusion is gone. Before the first construction the field is null, and lock on null throws ArgumentNullException.

I'm moving the assignment into the field initializer so the value is boxed exactly once, when the class loads. The constructor then doesn't touch the field at all, and I'm updating the doc comment to match. A static readonly new object() would be tidier, but I'm keeping the public object-typed field and the boxed 1 because other code probably refers to it. That also keeps it consistent with the NSE, NCX, NCDEX, MCX and global data classes, which get the same treatment.

A test should check that the field is non-null before any instance exists. It should also check that the field holds the same reference after two constructions.